The PDF viewer puts all pages one below the other, but it cannot scroll. On a phone, any document longer than the screen has pages the user cannot reach. The viewer should let the user scroll through the whole document within its own bounds.

Today C1PdfViewer derives from Border, and its Child is set straight to _pagesPanel. A stacked panel of pages inside a Border just grows past the available height and gets clipped, so there is no way to scroll. I'll wrap _pagesPanel in a ScrollViewer. A Border takes only one Child, and making that child a ScrollViewer would work. But the viewer is really a composite control, so I'll base it on UserControl and set Content to a new ScrollViewer whose Content is _pagesPanel. The summary comment should say the pages sit in a scroll viewer.

This changes the visual tree. The first child of the viewer is now the ScrollViewer, not the panel. The test helper that collects PdfPageElement children has to go one level deeper: first the ScrollViewer, then the panel inside it. That test should pin down the new hierarchy. Any other code that reaches into the viewer's Child, or relies on it being a Border, probably still needs a look.